This view model has a few rough spots that make it harder to read. Some comments point to spec section markers and a spec file path that mean nothing to someone reading the code on its own. A local list variable uses a snake_case name, which clashes with the C# naming used everywhere else. I'd like this tidied so the comments make sense without the spec and the names match the codebase. Behaviour must not change.

In FieldShopsViewModel the comment on _sortNote quotes a "§D deviation list". The XML doc on the map command cites a spec path with "§4". Both refer to documents outside the code. The useful part of each comment is the idea itself: say so when the order isn't really distance, and a map is for finding. So I'll drop the references and keep the wording. That is better than rewriting the comments, because their meaning is still right. The sorting method builds `ordered_list` from `ordered.ToList()`, passes its Count to BeatNoteFor, and then loops over it inside the MainThread.InvokeOnMainThreadAsync callback. I'll rename it to `orderedShops`. `orderedList` would read too much like `ordered`, and the new name says what the items are.

This is a cleanup pass across several files. Other files get the same treatment, such as `out_`, `reopen_shop_name`, `donderedAt` and `tenantViewModel`, and each is fixed in its own file. Here the rename only touches the local declaration and its two uses, so nothing outside the method can break. The list is still materialised once, before the main-thread callback, so the two notes and the list are still set together. No test should need changing. Building the project and a quick check that the shop list and beat note still fill in are enough.